Choosing "None" for the serial port parity does nothing to the device. After Even or Odd has been set, switching back to None leaves the old parity bits in register 4. Selecting None needs to clear those bits so parity is actually turned off.

The parity handler maps the combo box text onto register 4 under mask 17 (0x11, bits 0 and 4). Even writes 0x01 and Odd writes 0x10 within that mask. For "None", though, it calls SetMaskValue(0, 0, 4). A zero mask selects no bits, so the write probably changes nothing. Whatever Even or Odd left in bits 0 and 4 stays there, and the device keeps using the old parity. The doc comment describes the same mask-0 behaviour.

The fix is to pass the real parity mask, 17, with value 0, so both bits are cleared while the other bits of register 4 keep their values. I could instead write the whole register, but that would clobber unrelated settings; the mask exists to prevent that. I'll update the comment to say None writes 0 within the mask. A test should select Even or Odd, then None, and check that bits 0 and 4 of register 4 are cleared and every other bit is unchanged.